A level that scripts its first burger client with lettuce gets a broken order. Unless the scripted ingredients include cheese, that client's burger is missing, and lettuce is never used. The first client should order buns and meat plus whatever lettuce and cheese the level scripts, so tutorial-style openings work.

Right now, when a level has a non-empty FisrtClientBurgerIngredients and the !firstClient branch runs, each burger starts as a null list. It only becomes Buns, Meat, Cheese if the scripted list contains Cheese. A script of just Lettuce therefore adds null to clientBurgers, which probably breaks order matching and display later. Lettuce is never read at all. I will start every scripted burger from Buns and Meat, then append each Cheese or Lettuce entry from the scripted list in its scripted order.

I prefer this to adding a separate hard-coded branch for lettuce, because a list containing both toppings then just works. Buns or Meat entries in the script are skipped, so the base can't be duplicated. A repeated topping would be added twice, which I can live with. A test should load a level scripting only Lettuce for the first client, with Cheese as the normal burger ingredient. It should check that the first client orders Buns+Meat+Lettuce, the second orders Buns+Meat+Cheese, and that each plate sells to the matching client.